The serial numbers returned in a permissible-value serials response are typed as nullable 32-bit integers. Real helmet serials such as 5000000001 go past that range, so deserializing the broker's response fails. Serials need to round-trip at full size, and null entries must still be kept.

Today `PermissibleValueSerialsResponse.Serials` is declared as `int?[]`. When Newtonsoft.Json meets a value like 5000000001 in the `Serials` array, it cannot fit it into an `Int32` and throws. So any customer whose restriction includes a serial above 2147483647 cannot be read at all. Changing the element type to `long?` fixes this. It keeps the nullable elements, so null entries in the array still deserialize as nulls, and it stays a plain integer type. A string or decimal would force callers to convert it back. Callers that assign `Serials` to an `int?[]` will no longer compile, so I probably need to search for usages and update them.

For the test, I'll extend the existing permissible-values test in `CustomerSettingsTests`. It will deserialize a literal JSON payload holding both a value above the `int` range (5000000001) and a `null`, then assert that the resulting array equals `new long?[] { 5000000001, null }`. That pins down both the larger range and the null handling. The file needs the `Newtonsoft.Json` and response-model usings.